The query that returns running automated test steps for a set of agent/project pairs matches the project on the job execution's own ProjectId. This can miss or mis-assign steps. The project should instead come from the job's test scenario, so each agent sees the right running steps.

Right now the query takes AutomatedTestStepExecution (atseAlias) and joins it to its TestJobExecution (atjeAlias). It then builds a disjunction where AgentsUsed equals the agent name and atjeAlias.ProjectId equals the project id, for each pair in _agentNamesWithProjectIds. It filters on Running status and orders by Id descending. The project check sits on the job execution, but the project that owns the work is probably the test scenario's. If the job's ProjectId is unset or differs, the wrong steps come back.

I will add a tsAlias for aqua.Dto.TestScenarios.TestScenario and join it through atjeAlias.TestScenario. Each disjunction term will then compare tsAlias.ProjectId. JoinAlias gives an inner join by default, so a job with no scenario drops out of the results. I need to check whether that can happen. A test should have a scenario in one project and a running step whose agent is paired with that project. It should check that the step is returned, and that it is not returned for a different project id.